The winter gift-luggage decor skips the ancient luggage in the scene. It gets no fitting lid and no gift ribbon, so it stands out among the decorated bags. It should get its own ancient-style lid, and its crystal heart should switch to an alternate mesh with a crystal material.

Right now the GiftLuggage test gathers every Luggage in the active scene and expects 18 of them. Each one should have a lid mesh named "items.big-lid" for bags whose names start with "LuggageBig" and "items.small-lid" for the rest, plus a "Winter gift ribbon" under luggage/Lid. The ancient bag, LuggageAncient, probably isn't handled by the feature. Its lid shape differs, so a big or small lid would look wrong on it.

I'll extend the feature so LuggageAncient is picked up. It gets the ancient lid mesh and the ribbon, and its "Heart (1)" child takes the alternate heart mesh with the crystal material as its second material. Mapping it to big or small would misfit, which is why it needs its own lid. The feature code and asset loading probably both need updating. The test should expect 19 bags and check the ancient lid name. It should also check the heart's mesh and the name of sharedMaterials[1], and it should confirm that all bags, the ancient one included, still have the ribbon.